Modernize the server-variable collection loop so it uses C# inline out-variable declarations instead of separately declared locals. This matches a style cleanup happening across the codebase and makes the interop call easier to read, with no behavior change.

Inside the loop over server variable names, I currently declare a Char* pValue and a UInt32 valueLength up front. I then pass them as out arguments to _interopFunctions.IHttpContext_GetServerVariable(_pHttpContext, name, ...). When the result is >= 0, I build a String from the pointer and length and store it in serverVariables[name]. The separate declarations add noise and widen the variables' apparent scope for no reason.

I'll fold the declarations into the call as out Char* pValue and out UInt32 valueLength. Out variables with pointer types are allowed here because the code already runs in an unsafe context. The variables remain in scope inside the if body, where new String(pValue, 0, (Int32)valueLength) uses them. Semantics don't change: the same success check, the same string construction, and the same per-name skip on failure. I'm making the same cleanup to TryGetValue in HeaderUtil. No new test is needed. The existing request tests that read server variables should keep passing unchanged.